The delete-confirmation dialog's localisation code is hard to read. The cast owner window is named mw2, the window node is xn2, and the XPath string for the dialog's variables is pieced together from separate literals for no reason. Sibling dialogs carry similar leftovers. I want these names and expressions cleaned up so the code reads plainly, with the dialog's behaviour left exactly as it is today.

In Locale, the parent window is cast to MainWindow and stored as mw2. The language file is loaded, and each Variable node under the AskForDeleteDlg window is passed to LocaleVariableNode. The file name and " ?" are then appended to DeleteLocation.Text. Finally the Title attribute of the window node, held in xn2, becomes the dialog title, and the owner's title is used when that attribute is empty. None of this is wrong. The trouble is the names: mw2 and xn2 say nothing about what they hold, and the XPath concatenates "AskForDeleteDlg" as its own literal even though it is a constant. I'll rename them to mainWin, matching the name used elsewhere for the same cast, and xnWindow, and fold the XPath into a single literal.

The resulting query string must be character-for-character identical, so the selected nodes do not change. The order also matters and has to stay: variables are localised first and the file name is appended afterwards, so a translated prompt keeps the name. This is a pure rename, so no new test is needed. An existing run of the dialog under a non-default language file should show the same prompt and title as before.